The header's settings button should open the studio settings panel, and that panel needs to work end to end. Today nothing checks that the settings open from the header, that a changed value such as the Command API key is kept, or that a setting's reset button works. A key typed into the settings should be saved straight away, so the next start of the studio reads it from the prefs file without any separate save step. Resetting that one setting should put the default back and save that too. Without this, users can lose settings or be unable to undo them.

In this test class the existing D7 header test builds its header inline. It adds a RightClickContextMenu for the scene menu, then a HeaderPanel, and sets both "homeContextMenu" and "activeSceneContextMenu" through UnityHost.SetField. A second test needs a header put together the same way, so I want to move those four lines into a small AddHeader helper that returns the header and hands back the scene menu through an out parameter. The first test then calls that helper and behaves as before. The new test discards the menu.

What I need covered is the settings path a user actually takes. They click the header's settings button, the studio settings floating panel becomes visible, and its controls show the values from StudioRuntimeUnity.playerPrefs.studioSettingsOptions. The panel exposes getters such as CommandApiKey and setters that change a setting and save at once, and it reads and writes those prefs through its Settings property. Per-setting reset goes through ResetSettingToDefault with a StudioSettingsEnum value. That method on the prefs-side settings object is private today. I probably need to make it public so the panel can reach it, and I still need to check that the panel delegates to it.

I could call panel.SetCommandApiKey and panel.ResetSettingToDefault directly, but then the scene's bindings would go untested. So I'll build the controls the way the prefab holds them. The key field is a TMP_InputField with a UIPropertyBehaviourInputFieldTextMeshPro whose path is nameof(panel.CommandApiKey). The reset control is a UIMethodEnumBehaviourButton whose path is ResetSettingToDefault, whose valueType is the StudioSettingsEnum full name, and whose value is COMMAND_API_KEY. The listeners that the scene sets up, the button's onClick to header.OpenStudioSettings and the field's onEndEdit to panel.SetCommandApiKey, I add by hand. Using nameof keeps the binding paths tied to the panel's members.

There are a few edge cases in driving this. Setting text on a TMP_InputField does not fire onEndEdit, so I select the field, set the text and deselect it inside one frame, as a user's edit would. Persistence has to be checked against the file, not against memory. A PrefsFolder gives the test its own prefs location, and calling StudioRuntimeUnity.LoadPlayerPrefs again stands in for the next start. After the reset click the field's displayed value only refreshes on a later frame, so I run one frame with UnityPlayerLoop.RunFrame before reading keyInput.text. The host is an ActorSceneHost rather than the SceneOutlinerHost that the first test uses. The settings object is separate from the header root, so the finally block has to destroy both.

The GameObjects start inactive and are activated only after their components and paths are set. That way the bindings resolve against a fully configured panel when they wake. The controls are activated first, then the settings object, then the header root.

The test should pin down these results. The panel is visible after the button's click, and the key field shows StudioSettingsOptions.DEFAULT_COMMAND_API_KEY. After typing "s3cret" and reloading the prefs, commandApiKey.Value equals "s3cret". After clicking the reset button, the field shows the default again, and a fresh load reports AreDefaultSettings() as true, which proves the reset was saved and not just shown.